Deleting an indicator classification fails because the default SQL for the IndicatorClassificationDelete setting is malformed. Its WHERE clause joins the name and type conditions with a comma. The delete should run and remove only the row whose name and type both match.

The default value of the user-scoped IndicatorClassificationDelete setting is a DELETE against UT_Indicator_Classifications_en aliased as IC. Its WHERE clause reads IC.IC_Name='@1' followed by a comma and then IC.IC_Type='@2'. A comma cannot join predicates in a WHERE clause, so the database probably rejects the statement outright and nothing is deleted. The intent is clearly that both the name and the type must match, so the comma becomes AND. I choose AND over OR because OR would delete every classification that shares either the name or the type.

The fix is a single token inside the DefaultSettingValueAttribute string, and the @1/@2 placeholders and the rest of the text stay as they are. This looks like a generated settings file, so the matching settings source probably holds the same default and needs the same edit, or the next regeneration will bring the comma back. That still needs a look. Users who already saved this setting keep their stored value, so the new default only reaches fresh or reset settings. A test should check that the resolved query deletes exactly the one row matching both name and type, and leaves a row that matches only one of them.